The HUD's remaining-lives count is wrong whenever the player revives in a way other than spending diamonds. Today the number displayed only goes down for diamond revives, so after any other kind of continue the HUD shows more lives than the player really has. The HUD should subtract every revive, whatever paid for it, so players see an accurate count.

In the HUD, lefeNum is worked out along four branches. The newbie or newbie-bought motor uses GetNewBieVehicleInfo, the free bike uses GetFreeVehicleInfo, the lucky-task motor uses GetVehicleInfo(luckyMotorId), and otherwise it falls back to BikeControlEx's _curVehicleCfg. Every branch takes the vehicle's base life, adds PlayerData.instance.addMotorLife, and subtracts PlayerData.instance.diamodReviveCount. That counter only tracks diamond-paid revives, so revives of any other kind never lower the displayed lives. The fix is to subtract PlayerData.instance.reviveCount in all four branches.

I'm keeping the change in this subtraction and not adding a second subtraction next to the diamond one. If reviveCount already includes diamond revives, subtracting both would count them twice. That is an assumption I still need to confirm by checking where reviveCount is incremented and reset, and that it resets per run just as diamodReviveCount did. I'm leaving the repeated four-branch structure alone.

A test should do a non-diamond revive and assert that the HUD lives go down by one. It should then do a diamond revive and assert the count goes down by exactly one more, not two. It should also check that a fresh run starts at base life plus addMotorLife.